The pulse settings of the laser model still send their commands through identifiers carrying a LEGACY_ prefix. This covers the trigger source, pulse frequency, pulse length, high and low pulse current, and the trigger-to-pulse-delay flank mode. The rest of the command set is moving to plain, unprefixed command names, so these setters should use the same names as every other command. Behaviour has to stay exactly as it is. Every setter must still send the same device command with the same payload, and it must keep its current checks and clamping. The goal is to finish retiring the legacy naming.

Today each pulse-related setter on this model forwards its value to `_laser.SendCommand` using a `CommandId.LEGACY_*` member. The trigger source is only resent when it differs from the stored `_triggerSource`. The pulse frequency is sent only if it is at most `MaxPulseFrequencySetpoint`. The high current is sent only if it is at most `MaxCurrentSetpoint`. The low current is clamped with `Math.Min` instead of being rejected. The flank mode is sent as "pulse_delay" or "reprate", wrapped in double quotes. All of that logic is fine. The only problem is that the identifiers are the old prefixed ones.

The command ID naming is being unified, and the same cleanup touches the autostart commands of the TorXe laser. So I am switching `LEGACY_SetPulseTriggerSource`, `LEGACY_SetPulseFrequency`, `LEGACY_SetPulseLength`, `LEGACY_SetPulseCurrentHigh`, `LEGACY_SetPulseCurrentLow` and `LEGACY_SetPdFlankMode` to their unprefixed counterparts. I could keep the legacy members as aliases, but that would leave two names for one command and defeat the cleanup. Renaming at the call sites keeps a single name per command.

What I need to confirm is that each unprefixed member maps to exactly the same wire command string as its legacy one. If they do not match, the device would receive a different command and pulse settings would silently stop working. I also need to check that the enum actually defines all six names, and that nothing else in the project still references the `LEGACY_` members. If the enum defines these members in a way that also covers autostart, it probably has to be updated in step with this file.

A test should drive each setter and assert which `CommandId` and payload reach `SendCommand`. It should also pin down the existing edge behaviour:
- An unchanged trigger source sends nothing.
- A frequency above its maximum sends nothing.
- A high current above its maximum sends nothing.
- A low current above its maximum is sent as the maximum.
- The flank mode payload keeps its quotes.